The chat tests share one static network server, but individual tests shut it down when they finish. Any test that runs afterwards in the same process finds a dead socket, so results depend on test order. Every test should pass no matter which runs first.

Right now the shake-window test and the file-transfer test each call AppStaticData.NetWorkServer.Close() right after the assert that waits for arrival, before their other asserts. Close() calls m_UdpClient.Close(). The comment says this ends the receive thread, and ReceiveLoop returns on ObjectDisposedException. Because the server is a static singleton, disposing its socket is permanent for the whole test run. Any later test that sends or receives through it silently gets nothing and times out. I could reopen the client on demand, but nothing in the app ever needs to stop the server. So I'd rather drop Close() and the ObjectDisposedException branch entirely than keep a teardown path that only tests use and that breaks shared state. Without that branch, any such exception would go to the general catch (Exception) path, which probably needs a look.

With the calls gone, the tests' other teardown stays: the file test still closes its FileFileStream entry before reading the target. I'm also moving the DigitalConvert test into its own DigitalConvertTests class, since it has nothing to do with the protocol tests it sits beside. That class needs no server at all. The check that matters is that the two network tests pass together, in either order.